There are misspelled local identifiers in the trigger-merging code of briribex.shell, such as `defaut_by_col`. The spelling errors make the code harder to read and search. They should be corrected so the names say what they mean, and behaviour must stay exactly the same.

Inside the loop over `actual_triggers_immdic`, when a key also exists in `default_triggers_dic`, the code builds two column-keyed dictionaries with `ToDictionaryCrushed`. The one built from the default entry is named `defaut_by_col`, which is a typo for "default". It sits right beside `actual_by_col`, so the pair reads unevenly. Anyone who searches for "default" also misses it. The variable is local to that block. As far as the block shows, its only use is as the argument to `actual_by_col.Difference`, so renaming the declaration and that one use covers it.

I am fixing similar misspellings at the same time in the same spirit. These are `load_persited` in the proto utilities and `ouput` in the settings output code. All of them are pure renames with no change in logic. The compiler catches any reference I miss, so a clean build is enough verification. No new test is needed beyond the existing merge behaviour staying the same.